The test helpers can run a program through the probe in a fresh folder, but they have no way to run one of our own xUnit tests as the program itself would run. Tests for Omb.exe's main window need Application.StartupPath to be a clean folder holding the Archivi data, as it is for Omb.exe, and they need Italian culture settings. A test in the host process sees the host's own path and locale instead. I want a test to be able to rerun itself in a separate child process from a new folder, and to fail in the host if its body did not run through in that child.

Today Run starts "mono Tests.exe probe PROGRAM" in the given folder. It sets MONO_IOMAP, PROBE_ANSWER and http_proxy, waits up to the given number of seconds, kills the child on timeout, and returns what the child wrote. The command line is fixed to the probe. So the only thing that can run in a child is a named program, and not one of our test methods. The new OmbTests tests call Avvio.Esegui and read globals such as SCAD_ATT and X_GRAF_OI. The Archivi fixture writes under Application.StartupPath. In the host that path is the test runner's folder, and shared global state would leak from one test to the next. Each such test has to run alone, from its own new folder.

I am adding an optional arguments parameter to Run. When it is given, it replaces "probe " & program after "Tests.exe". Probe calls stay as they are. Run also sets LANG to it_IT.UTF-8, because the dates like "15/12/26" and the number formatting come from Italian settings. It sets TEST_CHILD to 1 so the child knows it is the child. In_Child returns Nothing when TEST_CHILD is set, so the test body runs. Otherwise it calls Run with New_Folder(), a 120-second limit and "run " followed by the test class's full name and the test name. CallerMemberName fills in the test name, so each test only writes "If Programs.Passed_In_Child(Me) Then Return". Passed_In_Child asserts that the trimmed output ends with "passed" and shows the whole output on failure. This means the Tests.exe entry point probably needs a "run" mode that invokes the named method and prints "passed" last; that still needs a check.

Passed_In_Child forwards only the tests object and the test name, so its answer stays "OK". A test should pin down that a child whose body throws does not end in "passed" and so fails in the host. It should also check that a test which hangs is killed at the limit and fails the same way.